When a thrown grenade explodes, the last blast sound in BlastSounds never plays. If the shooter is gone by the time the grenade explodes, the blast damage code fails and nearby vikings are not hurt. Every blast clip should be able to play, and a grenade whose shooter is gone should still hurt vikings in range.

Right now the blast clip is picked with Random.Range(0, BlastSounds.Length - 1). With integers, Unity's Random.Range leaves out the upper bound, so the last clip can never be chosen. With only one clip the range is (0, 0), which gives index 0. So only the multi-clip case loses its last clip. Passing Length as the upper bound covers every clip. The same off-by-one shows up in the launcher and the weapon audio code, so those get the same fix.

In the blast loop, the guard calls ShooterViking.GetComponent<VikingsController>() without first checking that ShooterViking exists. If the thrower has been destroyed, that call fails before damage is applied. I'll let the outer block run when the shooter is missing, and only set LastKillViking when a shooter exists and has a different VikingName. A test should fire a grenade, set ShooterViking to null mid-flight, and assert that the target's life drops and no errors are logged.